Several test classes each carry their own private copy of a small XML-reading helper, and some also copy a file-waiting helper. The copies have drifted: some load documents with the XML resolver turned off and others, such as the one in the vendor tests, do not. All the tests should share one XML-loading behaviour and one file-waiting behaviour, so a fix to either lands everywhere.

Right now VendorTests has a static Read that creates an XmlDocument, calls Load and returns it, with no resolver setting. LearningTests, OptimizerTests and the world-state tests have their own Read that also sets XmlResolver to null. The elicitation tests build their document inline in Questions, again without touching the resolver. OptimizerTests and the elicitation tests each define an identical WaitForFile: it polls File.Exists every 100 ms for up to seconds*10 tries, sleeps another 500 ms, then returns File.Exists. I want a single ReadXml and a single WaitForFile on Programs, the static helper class the tests already use for Run, NewFolder and Here. I prefer that to a shared base class because these classes share no state and some are grouped by xUnit collection attributes, so static helpers fit better.

In VendorTests I delete Read and point both calls, for vendorQuestions.xml and voOrders.xml, at the shared reader, and I do the same in the other classes. Probably the shared reader keeps XmlResolver null like most of the copies. That changes behaviour slightly for VendorTests and the elicitation tests, whose files are generated outputs and probably reference no external DTDs, but it is worth a check. Removing the helpers may leave using directives for System.Threading or System.Xml unused, so those need a look. No new test is needed: the existing assertions on the generated files show that the shared reader and wait still behave as the copies did.